Fetching production batch numbers from the planning screen does not return the expected planning data, because the data-access method calls the wrong stored procedure. The method should call the planning-specific procedure, so that batch numbers for the selected range are correct.

Today FetchProductionBatchno builds its parameters with the shared Range helper and passes them to a stored procedure named "FetchProductionBatchno". The other methods in this class call planning-related procedures such as GetPlanningDetail and SearchPlanningReasons. This lookup is probably meant to call "FetchPlanningProductionBatchno", the planning variant of the procedure. The current name likely points at a general production procedure that returns a different result set or expects different parameters. So the fix is to change the procedure name string and nothing else. I keep the public method name, because callers rely on it, and I keep the Range parameter binding.

I still need to check that "FetchPlanningProductionBatchno" exists in the database. I also need to confirm that it accepts exactly the parameters Range adds; otherwise the call fails at run time instead of giving wrong data. A test, or a check against the database, should confirm that calling FetchProductionBatchno with a known PlanningRequestContext range returns the batch numbers that the planning procedure yields.